Gear with Angriffstempo does not make the player attack any faster. The server already allows quicker hits for that stat, but in play the player still swings at the base pace, so the stat shown on the item does nothing. Worn attack speed should lead to noticeably more hits in the same time, matching what the server accepts. A test should guard this.

In GameBootstrap, AutoAttack returns early whenever Time.time - lastAttack is below the flat AttackCooldown. Its own comment says the server checks range and tempo itself, so the server would accept faster hits. The client never sends them, though, because it ignores the gear. I should not relax the server side. The fix is for the client to shorten its pause the same way the server does. I read Angriffstempo from GetTotals() and divide AttackCooldown by 1 + tempo / NetPlayer.StartHealth, which is meant to mirror the server's formula. With no gear, TryGetValue leaves tempo at 0, so the bare cooldown stays as it is.

The test in CombatTests needs a reliable count of accepted hits. Each hit shows its damage as a FloatText over the monster. I count each distinct FloatText once, through a HashSet, if its text matches digits with an optional "!" for crits, so other floating texts don't count. The mobs' health is reset to 1e6 every frame so targets never run out. I count for 20 seconds bare. Then I equip an Eisenschwert that has been raised several times with Seltenheit by dragging it from slot 0 to 101. I check that the inventory shows an Angriffstempo value starting with 1 and having at least two digits, and count again. Requiring at least two extra hits leaves room for timing noise while still proving that the gear matters.